When a school-wide admin account starts PRJ_Syuuan.exe against new data, where the term system has never been set up, it goes straight into the school-wide weekly plan settings screen. That screen then runs on unconfigured terms, timetables and standard hours. Instead, the first start should walk the admin through the initial setup in order: terms, then timetable, then standard hours. The admin should be able to move forward and back between steps, or return to the menu, which ends the program. Only after the standard hours are saved and setup is marked complete should the normal settings screen open.

Right now the startup module loads the teacher (frm.C_TCN) and class data, disconnects, and calls Application.Run(frm) unconditionally. Nothing checks whether the school's term setup exists. The completion marker I can use is KanryoFlg on the first period entry, frm.C_TCN.L_TC_PERIOD.LIST(0). When it is 0 the data is new, and I want to divert into a setup sequence before the main form runs.

The three screens already exist: F_Gakki, F_WeekPlan and F_TukiJisu. F_TukiJisu already has a 全校初期設定 mode that saves completion on 次へ. F_Gakki and F_WeekPlan need the same mode. In that mode their close button returns Cancel without saving, and they show step buttons through a shared ShowSetupStep on F_SyuuanMain. That helper maps 次へ to OK only when the save succeeds, and 前へ to Retry. The 前へ button is only offered from step two on.

Rather than chaining the forms to each other, I'll drive them from a small loop in a public RunZenkoSetup, which can be called from tests. It keeps a step index from 0 to 2 and builds the right form for that index. It passes a shared ComTangen.FX, built once from a short-lived fix DB connection, and sets MenuNo to 勤務校設定. Each form is disposed with Using. OK advances the step and Retry goes back, clamped at 0 with Math.Max. Anything else, such as Cancel or the window being closed, returns False so Main exits instead of opening the main form. The loop ends after F_TukiJisu returns OK, and the function returns True.

One thing I need to confirm is that F_TukiJisu in this mode actually sets KanryoFlg and closes with OK on 次へ. The loop depends on that. The test should start from a fresh ZENKO account and click 次へ, 前へ, 次へ, 次へ, 次へ. It should then assert that the visited forms were F_Gakki, F_WeekPlan, F_Gakki, F_WeekPlan, F_TukiJisu, that RunZenkoSetup returned True, and that M_PERIOD.KanryoFlg for ZENKO is now 1.